The obligation redemption percentage screens can't work properly. Asking for the calculation dates returns whole percentage records instead of plain dates. The lookup by calculation date returns an untyped object, so callers have to cast it. A user also has no way to store a new or edited percentage. I want typed results and a way to save a percentage, getting its ID back, so the views can list, pick and edit calculation runs.

In this proxy class, GetObligationRedemptionPercentageCalCulationDates returns a List(Of Model.ObligationRedemptionPercentage). GetObligationRedemptionPercentagesbyCalculationDate returns Object. Both just forward to Service and mirror the Model.IVendorDataService contract, so the shapes are wrong at the interface itself. A caller that only wants the dates to fill a picker gets full records. The per-date call hands back something that has to be cast. The model class now gets a CalculationDate property and inherits ModelBase, probably for ID. That makes a date list and a typed list natural, and it also makes an instance Save possible. Save needs a SaveObligationRedemptionPercentage operation on the interface.

Loosening the callers to cast from Object would avoid touching the contract, but it would keep the guesswork. Changing the return types at the interface lets the compiler catch mismatches. Every implementer of IVendorDataService has to follow, including this proxy and probably the server-side service, and the generated Service client likely needs regenerating. The proxy signatures must match exactly or the Implements clauses fail to compile. The save method follows the existing pattern: an ID of 0 means new, and the return value is the stored ID. A test should confirm that the date list holds distinct dates and that rows from one calculation share a date. It should also confirm that saving a new record returns a nonzero ID that a later lookup by that date finds.